When the account limits are built from features, the local holding the unit parsed for "MaxDiskSpace" is named `diskspace`. That name reads as the amount of space, not its unit. It sits right next to `maxdiskspace`, so the multiplication that produces MaxDiskSpace is confusing. The local needs a name that says it holds the unit, with behaviour left exactly as it is.

Right now the method starts a `BytesUnit` local called `diskspace` at `BytesUnit.Bytes`. It splits the "MaxDiskSpace" feature value on spaces. If there is a second token and `Enum.TryParse` (ignoring case) fails on it, the local falls back to `BytesUnit.Bytes`. The result is then `maxdiskspace * (long)diskspace`. The variable is a multiplier, but its name makes it look like the quantity itself, next to a separate `maxdiskspace` holding the number. It is easy to misread which one is the count and which one is the scale.

I'm renaming it to `diskSpaceUnit` in its declaration, in the `out` argument, in the fallback assignment, and in the final product. I'm not renaming `maxdiskspace` or `maxproducts` in this pass. The rename is local to the method, so no callers are affected.

A test should pin down that an input such as "10 bytes" still gives 10 times `BytesUnit.Bytes`. It should also check that an unknown unit token still falls back to `Bytes`. Existing tests for this method, if there are any, probably already cover both.